On the basic CAML query page, a filter row can't be deleted reliably. Once ten where/when rows have been added, the delete link on the tenth row does nothing. The row stays on the page and the query isn't updated. Users should be able to delete any row that has a delete link, including the last possible one, with the remaining rows and their values kept in order.

In OnLoad I subscribe WhereWhenControl_ColumnPanelDeleted to ColumnPanelDeleted on WhereWhenControl2 through WhereWhenControl9 only. The comment there says rows 1 and 10 are never subscribed. Row 1 has no delete link, so that is correct for it. Row 10 does have a delete link, though, and its event simply has no listener, so clicking it is ignored.

Subscribing row 10 isn't enough on its own. The handler takes the row number from deletedcontrol.ID by keeping only the last character, and the existing comment already admits this works only for single-digit ids. For "WhereWhenControl10" that gives "0" instead of "10", and the shifting logic would then act on the wrong row. I'll strip the known "WhereWhenControl" prefix and keep whatever follows. That depends on every control id following that exact naming pattern, so I'll check how the ids are declared in the markup. Parsing trailing digits would also work, but the prefix is what the ids are built from, so stripping it is more direct. The handler still reads ViewState["WhereCounter"] without a guard. I'm leaving that alone, but I need to remember it throws if no row was ever added.

The tests should cover adding rows up to 10, deleting row 10, and checking that the page responds, that row 9 remains, and that row 10 is gone. Deleting a middle row should also keep shifting later rows up, with their values and combiner intact. That should hold for a people-picker field as well as a text value, and the generated CAML should still reflect the shifted rows.